A zone whose active window crosses midnight, such as 22:00 to 06:00, is never matched in the early-morning hours after midnight. At 02:00 the zone should count as active, because it is still inside the window that began the evening before.

The code rebuilds SatrtHour and EndHour on today's date. When EndHour is earlier than SatrtHour, it always moves EndHour to tomorrow. That gives today 22:00 to tomorrow 06:00, which is right in the evening. At 02:00, though, the current time sits before today's 22:00, so the range check fails and idZones is not returned. The code only ever puts the window forward, even when the current time belongs to the window that started yesterday.

To fix it, I choose between the two windows based on the current time. If DateTime.Now is at or before today's EndHour, I move SatrtHour back a day, giving yesterday 22:00 to today 06:00. Otherwise I keep moving EndHour forward as before. Windows that do not cross midnight stay as they are. DateTime.Now is read several times, so a call right at the boundary could in theory see different values; capturing it once would be cleaner. A test should fix the times at 02:00, 23:00 and 12:00 against a 22:00–06:00 window and expect true, true and false. It should also check exactly 06:00.